Across the view and controller code, calls to the generic `Resources.Load<T>` are wrapped in a cast to the same type, either as a prefix cast such as `(Texture2D)` or an `as Sprite` style suffix. The generic call already returns `T`, so these casts do nothing. They add noise and may be flagged as redundant by the IDE or analyzers. Strip them everywhere without changing behaviour.

In the activity view's quality switch, cases 3, 4 and 5 set an icon sprite and then call `Effect.SetConfig` with a texture from `(Texture2D)Resources.Load<Texture2D>(...)`. The generic overload is typed to return `Texture2D`, so the cast is an identity conversion and can go. A null result still passes through as null, both before and after the cleanup. The same pattern shows up elsewhere: `Resources.Load<Sprite>(path) as Sprite` in several button and title images, `as Texture` on a `RawImage`, and `as TextAsset` in the random-name loader. Each of these drops its trailing `as` for the same reason. I am not changing the non-generic `Resources.Load("icon/Purple", typeof(Sprite)) as Sprite` calls next to them. That overload returns `Object`, so the `as` there does real work, and switching it to the generic form is a separate edit I'm leaving out.

Nothing at runtime should change. Argument types match what `SetConfig` and the `sprite`, `texture` and `text` uses expect, and null handling is the same. Compiling cleanly is the main check. Beyond that, a quick run of the purple, yellow and red effect cases, plus random-name generation, should show the same textures and names as before. The other files with the same redundant casts probably still need a search to make the sweep complete.